The serial-port test picks 9600 in the baud rate box and then checks that the port runs at 9600. That value is probably the port's default, so the test would pass even if the box's choice were ignored. It should prove the choice is applied.

Right now the COM test selects the pty, types "9600" into BaudRateCbx, ticks cbxConnect, and asserts that serialPort1.BaudRate equals 9600. A SerialPort most likely starts at 9600, and the designer may also preset it, which I still need to check. If so, the assertion cannot tell whether the connect path reads the combo at all. Picking a value the port would never have unless the box were read turns it into a real check. I'll use 19200, which is probably a standard entry in the combo's list.

Nothing else in the test depends on the rate. The pty bridges bytes whatever the setting, so the CT+GETPN(); request and the PN=ComTable; reply should still flow unchanged. Only the typed text and the expected BaudRate move together. The test should pin down that, after connecting, the port's rate equals the non-default value chosen in the box.